Across the XML document wrappers, every place that lazily creates a child element, or wraps an existing one, casts the result to XrElement explicitly even though the value already is one or converts to one without help. This happens in margin amount and fair value reports, party and trade wrappers, and bulk and product types. The casts add noise to getters that are already dense and make readers wonder whether a real conversion is happening. I'd like these redundant casts cleaned out everywhere they appear. Behaviour must stay exactly the same: the same elements are created, with the same ordering and the same null handling.

Today the lazy getters follow one pattern. They look the element up with the indexer, such as this["//rtsrep:marginAmountReport"] or MarginAmountReport["rtsrep:portfolioOwnerReference"]. If nothing is found and create is set, they build a new element with rtsrep(...) or fpml(...), cast it with (XrElement), and then, except for isCorrection and onBehalfOf, position it with AddChildFirst or AddChildAfter. The report properties use the same cast on the right-hand side of a ?? so that the getter never returns null. The constructors of XrNonreportingParty and XrMasterAgreementParty do the same when they pass a fallback to base. I believe the factory helpers already return XrElement, or at least something that converts to it implicitly, so the cast contributes nothing. Before editing I still need to confirm their return types.

Dropping the casts is the whole fix. It is better than wrapping the factories in typed helpers, because that would only move the noise somewhere else. The delicate spots are the ?? expressions and the raw XElement assignments. In a ?? where the left operand is XrElement, the right side only needs to convert implicitly to XrElement, so the result type stays the same. In Initialize and the product constructor, XElement and XElement?.Element(...) are assigned straight to XrElement fields. That compiles only if a user-defined implicit conversion exists. If one does, an explicit cast would have called that same operator, so the runtime result is identical. That includes what happens when the null-conditional produces null, and I should check that the operator passes null through.

Nothing else should move. The non-short-circuit & create checks, the order-preserving insert calls and the attribute setup on partyReference and category all stay as they are. The sweep also has to cover the other wrapper files that use the same pattern. Existing tests should pin down that each getter creates its element only when create is true. They should also confirm the element lands in schema order, that report getters never return null, and that a missing productType still reads as an empty string.